This report form has two private string-lookup helpers, GetString and DecodeString, with identical bodies that forward the same id to the same lookup call. Having two names for one operation makes the code harder to read and invites the two to drift apart. I want the class to have a single helper, DecodeString, and every lookup in this form to go through it. The form must behave exactly as before: the same query, the same filter expressions, and the same quick-date choices.

At present the form gets all of its text by numeric id through GetString. RefreshTheData starts the query with the text for 194664. It appends a formatted date-range clause from FormatBetweenDateTime only when comboBoxEdit1.Text differs from the text for 11352, then appends the text for 73872. The filter routine builds its expression one clause at a time from the non-empty fields. Each clause carries its own leading connector, and the first connector is removed using the length of the text for 20862. The initialisation code fills comboBoxEdit1 with the seven quick-date entries, ending with the one for 11352. Every one of these lookups uses GetString.

The class also defines DecodeString, and its body matches GetString exactly: both cast the result of the same call to string for the id they receive. The duplication is the whole problem. Nothing is broken yet, but readers have to check that the two really are the same, and a later edit to only one of them would quietly split lookups in this form into two behaviours.

I'm keeping DecodeString and deleting GetString. A sibling class is being reworked so that its own lookup helper, currently named VeHZiJtP2iRJgtcYHtb1, is called GetString. Keeping DecodeString here probably avoids two unrelated helpers sharing a name across classes that are read side by side. I also considered the other options. Having GetString forward to DecodeString would leave two names in place, and keeping GetString would mean renaming DecodeString's callers instead. Neither beats removing one of the pair outright. Once GetString is deleted from the class, every call in this file has to move to DecodeString or the build fails. That covers the SQL assembly, the seven filter clauses, the connector-length strip, and the combo box items. The comment that names the helper used for the strip length needs the same update.

The risks lie in pairs of lookups that must agree. RefreshTheData compares comboBoxEdit1.Text against the text for 11352. That works because the editor is set to DisableTextEditor and the same id is added as an item, so Text is always one of the listed entries. Both sides of that comparison must use the same helper. After the switch they both use DecodeString, and since the bodies are identical the strings cannot differ. The same reasoning applies to the connector strip. Remove takes the length of the text for 20862 and assumes it matches the connector at the start of the first clause. The ids passed stay exactly as they are, so the texts are the same.

Outside this file, the class should have no other callers of GetString once it is gone. The rest of the class still needs checking for any remaining references, and the compiler will catch any I miss. The sibling class that will call GetString has to get that name from somewhere of its own. I need to confirm that its GetString resolves there and not to this class's removed helper.

For testing, the first check is that the project builds with GetString deleted. Beyond that, a test should confirm three things. Choosing the quick-date entry for 11352 leaves the date clause out of the query, and any other entry includes it. The filter expression built from a few filled fields begins with no leading connector. The combo box lists the same seven entries in the same order.